The view models no longer compile. Everywhere they create or accept navigation parameters by the short name NavigationParameters, the compiler picks up the project's own CyvoTro.Freedom.NavigationParameters namespace instead of Prism's type. This breaks the flag details screen, the base view model's Navigate and NavigateBack, the flag list, and the tour and component screens. The build should succeed again, and every screen should keep passing the same keys ("Flag", "FlagId", "Tours", "LastFlag" and so on) to the same pages as today.

The flag details view model builds a NavigationParameters in several places. The edit command and NavToCreateTags attach "Flag" and navigate. The save, delete and add-tag-sequence paths attach "FlagId" and call OnNavigatedTo directly so the page reloads. All of these use the short name and rely on a Prism using directive. The project also has a CyvoTro.Freedom.NavigationParameters namespace, which at least one view model imports. These classes sit inside CyvoTro.Freedom.ViewModels, so C# lookup walks outward through the enclosing namespaces. It probably finds the sibling namespace NavigationParameters under CyvoTro.Freedom before it ever looks at the file's using directives. So the short name resolves to a namespace and not to Prism's type.

A file-level alias would not help, since it is looked at only after the enclosing namespaces. An alias inside each namespace block would work, but it hides the conflict and has to be repeated in every file. Renaming the project namespace would ripple into everything that imports it. Writing Prism.Navigation.NavigationParameters in full at each use is explicit and local, so that is what I'll do. The signatures of Navigate and NavigateBack in the core base view model must change the same way, or every caller would still clash. The uses in the tour, flag-list and component view models need it too. In one file I also swap the CyvoTro.Freedom.Pages import for CyvoTro.Freedom.Views.Dialog, which still needs a look across the other files.

The behaviour should not change. The same keys go to the same pages, and OnNavigatedTo still gets a Prism parameters object. A test should pin this down: the solution compiles, and selecting a flag or editing one passes "FlagId" or "Flag" through to the target page as before.